Deleting a path should quietly do nothing when any group along the way is missing. It should still remove a soft link that exists but points nowhere. Today the delete routine asks HDF5 about the full path before checking the parents, which is probably where stray library errors come from when an intermediate group is absent.

Today `ObjectType` walks the path one component at a time, calling `H5Lexists` on each prefix, and returns -1 as soon as one is missing. Only after that walk does it open the object to get its H5I type. The delete routine in the other file first calls `H5Lexists` on the whole path and falls back to `ObjectType` only when that says no. HDF5 expects the parents to exist before a link query, so the whole-path call probably errors when an intermediate group is missing, even though the later walk would have handled it. I want the walk on its own, without the type lookup. A dangling soft link has a link but no object to open, so `ObjectType` returns -1 for it, yet delete still has to remove it.

So I am splitting the walk out into `LinkExists`. It calls `CheckOpen`, returns true for the root, and returns false at the first missing link. `ObjectType` then becomes `LinkExists` plus the `H5Oopen` and type lookup. Delete uses only `LinkExists`. `Norm` now runs twice on the same path, which should be harmless if it is idempotent; that needs a check. Tests should cover: deleting under a missing parent is a silent no-op, a dangling soft link gets deleted, the root is never deleted, and `ObjectType` still returns the group type for "/".